The totem's output handling loses or overfills items. When a produced batch only partly fits the output slot, the slot can grow past the item's max stack size. When the output cannot stack with what is already there, the items silently vanish. Output should never exceed the stack limit, and nothing should be lost. Separately, an open client dialog should close when the totem block is removed or unloaded.

Right now, when the output slot already holds a matching stack, the code adds the whole produced stack's size to it. CanProcess only checks that the slot is not already full, not that the whole batch fits, so the slot can end up above MaxStackSize. In the non-matching branch the stack is simply discarded, with a comment that assumes this cannot happen. I want to clamp the merge to Math.Min of the remaining room (MaxStackSize minus the current size) and the incoming size. I subtract that from the produced stack and spawn any remainder as an item entity just above the block, at Pos offset by 0.5, 1.1, 0.5. The mismatch branch should drop the stack the same way instead of deleting it. I prefer dropping to tightening CanProcess because processing has already consumed inputs by this point, and refusing output would still lose the result. A test should fill the slot to one below max, produce a batch of several, and check that the slot sits exactly at max and the rest appears in the world.

OnBlockRemoved and OnBlockUnloaded currently only call the base method, so a client dialog can stay open on a block that is gone. I'll add a helper that nulls clientDialog before calling TryClose and Dispose on it, so nothing re-enters and touches a disposed dialog.